The parser method that handles SAVE TRAN[SACTION] [name | @variable] is called ParseCursorOption, which hides what it does. Comments in other parsers point to it by that misleading name. It should be named for the SAVE statement, and every reference to it should match, so readers can find the right code.

In AlterStatementParser, ParseCursorOption parses the SAVE statement. It skips the leading keyword without checking it. It then requires TRAN or TRANSACTION, taken from CursorOptionTokens, and accepts an optional name or local variable that ends up in Child. Nothing here involves cursor options, so the name probably came from the token table it reads. I am renaming the method to ParseSaveStatement. THROW's argument handling is in the same situation: its comment names ParseKeyValueClause, and it should point to ParseThrowStatement. I am leaving CursorOptionTokens and KeyValueTokens as they are to keep this change small, though their names are still odd.

Cross-reference comments need to change as well. The one below TransactionWordTokens in TSqlClauseParser cites "AlterStatementParser.SelectList.cs, ParseCursorOption", and it has to name ParseSaveStatement. I still need to check that every call site of both methods is renamed and that no other comment keeps an old name. Behaviour does not change. Existing parser tests for SAVE TRAN with no name, with a name, and with @variable, and for THROW with arguments, should still pass unchanged.